The persistent "Kills" and "Coins" totals in PlayerPrefs are wrong. Each catch adds the whole session kill count, and in some places the whole session coin count, to the stored value, so the totals inflate quickly. Some catches that award coins never save them at all. A catch should raise the stored totals only by what that one catch earns.

Right now the catch handlers in Uncle, LastTop, AuxTUncle and BluGre read "Kills" and then store coin.kills + kl. A second catch in the same session therefore adds 2, and the total grows much faster than the real count. AuxTUncle does the same with coins, adding coin._coin rather than the amount just earned. The brown branch and the 5-coin awards in Uncle and LastTop change the session coins but never write "Coins". The fix is to add exactly one kill, and exactly the coins of that catch, to the stored value. The alternative of storing the session count on top of a saved baseline would need a baseline captured at session start, which is more state for no gain. BluGre still does not raise coin.kills, and the new code keeps that as it is.

In the tests, I extend the catch theory so that every case catches twice and then expects "Kills" to be 2 and "Coins" to equal coin._coin. Under the old summing, the second catch would store 3 kills. I also add a "skeng" row to the theory, and check "Coins" in the test where 5 coins are earned.